The category carousel and the riddle list in the main page each build their item templates inline from separate template classes. I want the page to build these templates itself, so the item layouts are defined in one place next to the views that use them and are easier to adjust.

Today the carousel named castList gets its ItemTemplate from a new DataTemplate wrapping CategoryTemplate().LoadDataTemplate. The ListView gridView2 does the same with RiddleTemplate().LoadDataTemplate. Each call also creates a throwaway template object just to hand over a method group. I will replace both with page-level factory methods: CreateCarouselTemplate for the carousel and CreateRiddleTemplate for the list. Each returns a DataTemplate, so the assignment sites stay one line and the rest of the construction (IsSwipeEnabled, the layout options, HasUnevenRows, the margin, the event hooks) stays as it is.

The factories have to reproduce the cell and view layouts that the separate classes produce, including their bindings. Otherwise the carousel position handling in CastList_PositionSelected and the riddle selection in Handle_ItemSelected could receive items that look different. The existing CategoryTemplate and RiddleTemplate classes probably become unused, and I still need to check whether anything else references them before removing them. For ListView, the factory must return a Cell-producing template. A test or a manual check should confirm that the categories still render and swipe, and that the riddle rows still bind and can be selected.